The helper that drives a wizard dialog in tests lives privately inside one test class. A new set of DataFlex tests needs to drive its read-properties wizard the same way. The helper should be shared by all test classes, without each class copying it.

Right now a private static Drive method sits in one test class. It hooks the wizard's Shown event and runs the test's user actions there. It gives those actions a finder that calls Controls.Find(name, true).Single(). On failure it stores the exception, closes the wizard, and rethrows it after ShowDialog returns. The new DataFlex wizard test needs exactly this. So I am moving it into the shared TestHome class as a public static method that takes a WizardDialog, and I am pointing the existing callers at TestHome.Drive.

One detail matters. Rethrowing the caught exception with "throw error" loses the stack trace of where the assertion failed. I will wrap it instead, keeping the message and passing the original as the inner exception, so the failure points at the user callback.

A test that closes the wizard itself, like the DataFlex one, must still return normally. A failing callback must still close the dialog and surface its error.